When a query computes a column whose values come back as null, whether from per-row results or a constant expression, the resulting in-memory column marks those entries as non-null. Downstream code then handles a null reference as if it were a real value. This breaks null checks, filtering and aggregation, and risks null-dereference failures. Every column built from query results should record nulls correctly, so that a null value is always reported as null.

The helpers in the irdb namespace that build an InMemoryColumn<T> from computed results always pass false as the null flag to Add. This holds for the list-based path, the fixed-count path, and both block-based paths, the one that indexes with i >> 14 and the one that walks blockSizes per node. The constant-column paths pass through whatever isNull the caller supplied, alongside either a 0-or-1 row count or the records count. So a reference-type T whose evaluated value is null gets stored as a present value. Any null semantics the column relies on are then wrong.

The fix I want is the narrowest one: derive nullness from the value itself at the point where the column is filled. For the row loops, each Add gets `x == null` as its flag. For the constant columns, I pass `isNull || value == null`, so a caller that already knows the result is null keeps that signal, and a null value is caught even when the caller didn't flag it. Another option is to make every expression evaluator report nulls explicitly. That would mean a much wider change to all producers, when the consumer here already has everything it needs.

For a non-nullable value-type T, `== null` is always false, so behaviour there stays as it is. The default(T) handling inside InMemoryColumn probably needs a look to confirm that Add with true behaves sensibly for every T. Tests should cover a computed string column with some null rows in each fill path, including the block-based one, and a constant null expression with isNull false. Each test should check that the column reports those rows as null.